The app has no way to send a message to a single member or broadcast one to all members, and members have nowhere to read messages addressed to them. An admin needs to reach people directly, and members need an inbox showing those messages, newest first.

Today this service class, probably VigilanceService given how the new inbox view model uses it, only fetches vigilance data. Its existing GET calls go through ApiCall and escape their query values with Uri.EscapeDataString. Nothing in it can post a message or list incoming ones. I'll add three thin wrappers in the same style. Two POST calls go to "messageuser/" for one member and "messageall/" for everyone. They take separate models, MessagetoUserOnly and MessagetoUserService, because the payloads differ. A GET of "inbox/" returns a List<InboxMsg>. The inbox call sends no user id, so I'm assuming the server scopes it to the signed-in member and handles the newest-first ordering.

The new InboxViewModel calls GetInboxMsgAsync and shows "No Message found." only when the result is null. An empty list probably needs checking too. The message model classes and the pages that call the two post methods still need to be written. Tests should confirm each method hits the right endpoint with the right verb, and that the inbox list deserializes correctly.